In the quit-confirmation popup menu, the labels for the two answer buttons are held in locals named `acc1` and `acc2`. Those names don't say which label is the confirm answer and which is the cancel answer. Please give them clear names, so the popup setup reads correctly and nobody wires the wrong text to the wrong button later. Behaviour must not change.

The popup setup builds three strings: a title and two button labels. In edit mode (when `Application.isPlaying` is false) they are hard-coded placeholders, "QUIT_GAME_text", "YES" and "NO", so the popup can be laid out in the editor. At runtime they come from `GlobalDataManager.TXT`: `QUIT_GAME` for the title, `ABANDON_GAME_YES` and `ABANDON_GAME_NO` for the buttons. Both label strings then go into `m_pInfoPopup.Init`, each right after its action, `OnYesButton` and `OnNoButton`. The trouble is the names `acc1` and `acc2`. They are opaque, and the only way to match each label to its button is to check argument order. I'll rename them to `sYes` and `sNo`, which fits the `s` prefix idea and the `Yes`/`No` naming the handlers already use.

This is a local rename, so no other file is affected. The strings and the argument order into `Init` stay exactly the same. A quick check that "YES" still shows on the button bound to `OnYesButton`, in both edit and play mode, is enough.